When the REST layer reads cari hesap ekstresi rows from the binary payload, the counter-account (kasa/hizmet) type ends up overwriting the row's own cari type, and the counter-account type is never filled in. Each row should carry both values correctly, so statements show the right account kinds.

The reader pulls fields off the stream in order. It reads an int into cha_cari_cins, then cha_kod and cha_karsidgrupno. It then reads a second int and assigns that one to cha_cari_cins as well, before moving on to cha_kasa_hizkod. As a result the row's own cari type is replaced by the counter-side value. The ekstre model has a cha_kasa_hizmet property, documented as the account type of the cha_kasa_hizkod side, and it stays at its default. The read order itself is correct: the stream consumes the right number of bytes. Only the target of the second int is wrong, so the fix is to send it to cha_kasa_hizmet using the same enum_cha_cari_cins cast.

Changing the read order or the writer would break the payload format, and that is not needed here. I should still check that the writer emits these two ints in the same order.

A test should serialize a row whose cha_cari_cins and cha_kasa_hizmet hold different values. After reading it back, both must match what was written, and the fields that come after them must still line up.